The panels in this view model don't update correctly. Selecting documents doesn't refresh the selected-documents state. Selecting thumbnails or composition thumbnails, or changing the document list, runs the wrong handler. Each collection's changes should trigger its own handler so the panels show the current selection.

In the constructor, the CollectionChanged subscriptions are shifted by one collection. SelectedThumbnails feeds SelectedDocumentsCollectionChanged, SelectedCompositionThumbnails feeds OnDocumentsChanged, and Documents feeds OnCompositionThumbnailsChanged. SelectedDocuments has no subscription, so selecting documents updates nothing. Each of the other three collections fires a handler meant for a different one. The comment above these lines says each collection is wired to its change handler so later changes in the constructor update the panels. The handlers' names suggest the mapping, though I still need to confirm it against their bodies: SelectedDocuments goes to SelectedDocumentsCollectionChanged, SelectedThumbnails to OnDocumentsChanged, and SelectedCompositionThumbnails to OnCompositionThumbnailsChanged.

I'm keeping the subscriptions ahead of SetDocumentInfo(Documents) so that what the comment promises still holds. With this mapping, Documents no longer has a subscription here. I need to check whether anything relies on Documents changes reaching a handler. A test should add items to SelectedDocuments and to each thumbnail collection and assert that only the matching handler's effect appears. It should also check that changing one collection doesn't trigger an unrelated handler.